The unsigned shift limit is off by one. With a width-bit shift amount, the largest value the hardware can encode is 2^width − 1, but the code currently permits 2^width. The configured maximum should match what the amount field can actually hold, so impossible shifts are rejected.

Right now the loop doubles tmp_shift_max shift_width times, which gives 2^width, and that value goes straight into shift_max. A width-bit unsigned field only reaches 2^width − 1, so the unsigned bound is one too large. The fix is to store tmp_shift_max − 1 into shift_max. I am keeping tmp_shift_max itself as the full power of two because the signed branch depends on it: shift_max_right comes from tmp_shift_max / 2, which is 2^(w−1). The signed left reach is meant to be 2^(w−1) − 1. Subtracting inside the loop or from tmp_shift_max would break that halving. I am also updating the comment so it says that tmp_shift_max is 2^width and the reachable amount is one less.

Edge case: when shift_width is 0, tmp_shift_max stays 1 and shift_max becomes 0, which makes sense for a zero-bit field. A test should check that the unsigned maximum for a few widths equals 2^w − 1 and that the signed right bound stays at 2^(w−1). Validation that runs after the values are parsed probably needs a look too, so the new bound is actually enforced.